Metric NIOSH lift calculations give the wrong distance multiplier, so the recommended weight limits and lift indices at origin and destination are off for metric users. The distance multiplier should come from the actual vertical travel between the origin and destination heights, as the formula intends.

In the metric calculation, Distance is built by passing `_nioshMetric.VerticalMeasurement(...)` of the destination and of the origin into `VerticalDistance`, and then into `DistanceMeasurement`. Those values are already vertical multipliers near 1, not heights in centimetres. The "distance" is therefore a difference of two multipliers. That is nearly zero, so the distance multiplier comes out close to its clamped value no matter how far the load moves. Every downstream weight limit inherits the error.

The fix is to give `VerticalDistance` the raw `inputs.VerticalOrigin` and `inputs.VerticalDestination`. I will pass them origin first, which is probably the parameter order `VerticalDistance` expects. I still need to check whether it takes an absolute value, so that lowering lifts behave the same as raising ones. Tests should pin two metric cases. A 75→125 lift should give Distance .91 with limits 19.05 and 5.75. A 0→150 lift should give roughly .82 + 4.5/150.